In the reward spin screen, one tap on Spin sometimes starts the spin handler more than once. This happens after the panel has been opened again or re-initialised. Each tap should run the spin handler, and the wheel button's handler, exactly once, no matter how often the panel is set up.

The setup code in this method attaches InitSpin to spinWheelBtn.onClick and OnClickSpin to spinBtn.onClick with AddListener. It never checks whether those listeners are already there. The new comment says Init runs on every enable and is also called from RewardSpinScript. Each call therefore stacks another copy of each listener. Unity's UnityEvent keeps duplicates, so one click fires OnClickSpin several times. That probably means several spins or several gold deductions.

The simplest fix that keeps the current structure is to call RemoveListener for the same method just before each AddListener. It does nothing when no copy is attached, so the first setup is unaffected. I prefer this to RemoveAllListeners, which could strip listeners added by other scripts. I also prefer it to a one-time flag, which would be fragile across the two entry points. The interactable logic stays the same. The test should open the wheel, click Spin, capture the log, and assert that OnClickSpin shows up exactly once.